The graphic property panels, such as the real trend editor, carry a pile of using directives that nothing references. Among them is an alias that makes a bare `Convert` resolve to the project's own converter, which hides System.Convert and makes it unclear which one is called. The files should import only what they use, and every call to the deep-copy helper should say plainly which converter it means.

Right now the real trend panel imports sydetro.iasm.SystemService, sydetro.WPF.iasmEnv, Library.Geometries, iasm.Base and sydetro.Wpf.Controls. As far as I can tell, nothing in the file uses them, though I still need to confirm that against the full file and the build. It also defines `Convert = sydetro.iasm.Convert`, and the ObjectName and Description handlers call `Convert.CopyHwCommStruct(Data)`. With `using System;` at the top, that alias quietly shadows System.Convert.

I will drop the unused imports and the alias, and write `iasm.Convert.CopyHwCommStruct` at each call. The file keeps `using sydetro;`, so `iasm` should probably resolve to `sydetro.iasm`. I could keep the alias and only prune the others, but the alias is what causes the ambiguity.

The same block of imports is copied into the pie, option list, panel rect and panel circle panels, and the lamp condition control has the same alias. All of them need the same edit, or the bare name will stay inconsistent across the panels.

The order matters in the handlers. Before is copied ahead of the assignment and After after it, and that order must not change, so undo still restores the previous name or description. A test should set ObjectName and Description through the panel, undo, and check that the old values come back.